The game's test file ties its comments to a numbered list of jobs kept in a separate document one directory up. The class summary says there is one test per job of that document, and each section is headed "Job N". A reader of the tests has to open the other file to make sense of them, and the numbers quietly go stale whenever that list is reordered or renumbered. The test comments should stand on their own and say plainly which part of the game each section covers. No test's behaviour should change.

Today the summary on GameTests says it holds one test per job of ../shared/jobs.md. Each section comment is numbered against that list: "Job 1: the menu", "Job 2: the credits", "Job 3: the tile choice", "Jobs 4 and 5: the ground and the air skill", "Job 6: a skill's damage", "Job 8: an enemy", "Job 7: the waves", "Job 9: the game over". The numbers already run out of order, with 8 before 7, because the enemy tests sit ahead of the wave tests. That shows how loosely the code tracks the outside list. The tests themselves never read that file. Only the comments depend on it.

I considered keeping the numbers and just sorting the sections to match them. That would keep the tie to a document that can change on its own schedule, and the reader would still have to look elsewhere. I also considered writing each job's full wording into the comments, but that would just copy the other document and let the two drift apart. The simpler fix is to drop the reference and keep the short description that was already after each number: "The menu.", "The credits.", "The waves." and so on. The summary gets the same treatment. It will say there is one test for each thing the game does, then the rules it rests on, played as the game runs, and the rest of its sentence stays as it is.

Nothing outside the comments changes. The helpers Arrows and TilesShown, the Fact and Theory attributes, the InlineData rows and the test bodies all stay the same. So the order of sections, including the enemy tests before the waves, is left alone, since without the numbers it no longer reads as wrong. The shared jobs.md may still mention these tests, and it is probably worth checking whether anything there points back to this file by job number. That is a separate question from this file, though.

No new test is needed, because behaviour is untouched. The existing suite should pass exactly as before, and that is the only thing to confirm. It also helps to search the file for any leftover "Job" wording so no stray reference to the old numbering remains.